In the level-select menu, the back button already wraps from the first level cluster around to the last, but the forward button does not wrap from the last cluster to the first, so browsing only loops in one direction. Pressing forward on the last cluster should show the first cluster, so that both directions cycle through the clusters and the menu behaves consistently.

Today the sequencer test starts on LevelCluster2 and steps back to LevelCluster1. After the music settles, pressing back again lands on LevelCluster3, with Clusters[2] as the current cluster. That wrap exists only for BackButtonPressed. The forward path probably stops at the end of the list or does nothing there, so the fix is to make the forward step in the sequencer (in the file that holds it) mirror the back step, taking the next index modulo the cluster count. I prefer to share the index arithmetic with the back handler rather than add a special case for the last cluster, so the two directions can't drift apart. The failure sound and the transition guard should stay as they are.

The test now goes forward from LevelCluster2 to LevelCluster3. It presses forward again right away and then play, and checks that the shown world is still LevelCluster3, that BtnPressFailed was the clip played, and that music keeps playing. After 1.2 seconds of frames the music should be Clusters[2].ClusterMusic. Forward from there must show LevelCluster1, which is the new wrap. After another wait, back must return to LevelCluster3, so the existing backward wrap is still covered. The press made mid-transition checks that the edge case of a quick second press does not skip a cluster.